The invoice report can't yet honour two receivables settings stored in the manager row: hiding the stock code column on invoices, and suppressing the packing slip list on invoices. Expose both so the invoice and purchase order reports can be driven from configuration.

This class wraps a single manager DataRow and exposes typed read-only properties through HelperObject.ObjectToBool and similar helpers, for example InvoicePaperIsInAllPrinters and StatementPaperIsInAllPrinters. The invoice report work also needs HideCodeColumnOnInvoice and SuppressPackingSlipListOnInvoice. The test fixture inserts both columns into ReceivableManager, but this wrapper has no accessors for them, so report code would have to index the row by string itself. I'll add two bool properties in the same pattern, keeping the alphabetical order the file already uses, rather than reading Row directly in the report.

ObjectToBool probably handles DBNull, so an unset column should read as false, which matches the defaults in the fixture. Sibling wrappers get the same treatment for the purchase order side: PayableManager code style and paper type, the stock description fields, and the new PayableAccountDR and NationalSupplierDR. Tests should check that each flag reads the stored value, and that the invoice report drops the code column or the packing slip list when the matching flag is set.